The scrollable list test that taps an item only checks that the item becomes selected. It never checks that a tap on a list item is also reported as a tap. I want the test to confirm both events, so that if the tap notification breaks, the test fails.

The test builds a list of twenty items with TwentyItems. It checks that items 0 to 2 are shown first, then scrolls and sends a touch press through InputManager.TouchPressEvent. After running a frame, it asserts that ItemSelect fired once with index 3 and that the renderer for item 3 is marked Selected. ScrollableListView also raises ItemTap, but nothing observes it here. A regression where taps stop firing, or fire with the wrong index, would pass unnoticed.

I'll subscribe to ItemTap the same way the test subscribes to ItemSelect, collecting e.ItemIndex into its own list. Then I'll assert it equals exactly index 3 after the frame. Checking the whole sequence, not just that something arrived, also catches duplicate or stray taps from the earlier scroll gesture. I'm assuming ItemTap fires on the same press as selection. That needs confirming against the list's input handling before I rely on the assertion.